In the employee master-data list, a selected employee offers only the generic list actions. The search already lets users email an employee at their business or private address, call their direct, internal, private or mobile number, and transfer that employee's project memberships to another employee. From the list none of this is possible, so users have to leave the list and search for the person again. The list should offer the same actions for a single selected employee. Each contact action should appear only when the matching address or number is filled in. Membership transfer should appear only when the user has the right to do it for that employee.

Today GuiControllerMitarbeiter derives from GuiControllerStammdatenListe<TEmployee>. In ViewHatAktionAngefordert it handles its own special case earlier in the method and then hands everything else to base.ViewHatAktionAngefordert. It does not override LiefereGültigeAktionen, so the list offers only what the base class offers. Email, call and membership-transfer requests from the list are never recognised here. The action values for them, from SendeEMailGeschäft to ÜbernehmeProjektmitgliedschaft, already exist in ViewAktionAngefordertEventArgs.AktionWert, and the search uses them for an employee. The list controller simply never offers or handles them.

I plan two parts. In LiefereGültigeAktionen I start from the base list. Only when the source is mListeView and exactly one TEmployee is selected do I add actions: each email or call action whose value (StrEMailOffice, StrEMailPrivate, StrPhoneDirect/Internal/Private/Mobile) is not null or whitespace. If UIHilfsfunktionen.IstEinTelefonAnrufInAktionen finds any call among them, I also add the umbrella RufeTelNrAn, probably so the menu can group the numbers. ÜbernehmeProjektmitgliedschaft goes in only if the IZugriffsControllerMitarbeiter for that employee allows ProjektmitgliedschaftÜbernehmen. A small array of action/value pairs keeps this to one filter instead of six ifs. In ViewHatAktionAngefordert I read the selected employee only when FühreAktionenAus is set. If there is none, I switch on Undefiniert, so nothing matches and the base still gets the request. Each handled case returns early.

For email I implement IGuiControllerPerson with SendeEMailGeschäft and SendeEMailPrivat. That matches what the search calls, and I don't need a separate employee-specific path. They go through EMailAdresseGeschäft/EMailAdressePrivat on IPerson. I still need to confirm that TEmployee implements IPerson and that those properties map to StrEMailOffice/StrEMailPrivate. Otherwise the offered action and the address actually used could differ. An empty address shows a KontaktException with EMailAdresseUnbekannt rather than failing silently. Otherwise the address is trimmed, completed with KomplettiereMailAdresse and started through StarteProgrammZuDatei. Calls work the same way with KomplettiereTelefonAufruf, and an empty number does nothing. That case shouldn't happen, because the action isn't offered without a number.

The membership transfer opens MitarbeiterProjektmitgliedschaftÜbernehmenDialog. On OK it calls BcMitarbeiter.ÜbernehmeProjektMitgliedschaft with the chosen target, the selected source and the keep-existing flag, then saves immediately. On an ExceptionBasis I discard changes and show the message so the context is not left half-modified. The dialog is deactivated and disposed either way. I refresh the list afterwards, because the transfer may change what the list displays.

Edge cases: a multi-selection or a selection from another view gets no extra actions. A request that arrives with nothing selected falls through to the base. The umbrella RufeTelNrAn itself isn't handled here, so I should check that the menu only expands it and never dispatches it. I should also check that the dialog class exists with Aktivieren, SelektierterMitarbeiter, BestehendeMitgliedschaftenBeibehalten and DeAktivieren, and that the interface and access controller expose these members.

Tests should cover these cases. An employee with only a mobile number gets RufeMobilTelNrAn and RufeTelNrAn, but no email actions. One with no contact data gets neither. Two selected employees get only the base actions. The transfer action follows the access right. Triggering SendeEMailGeschäft with an empty address shows the unknown-address message. A failing transfer discards changes and still refreshes the list.